The generic string-keyed table type is called TokenRequest, but it is not only used for token requests. It holds the lower-cased column-position index for sys_tablesviews, the extra-info pairs for column definitions, query parameters, OAuth responses, and the path maps the XML and JSON flatteners use. The name misleads anyone reading metadata or stream code. The type should carry a name that describes what it is, a table of names and values, everywhere it is used, with no change in behaviour.

In this metadata class the type appears in three places. The first is the static tablesViewsColumnIndex field, which GetTablesViewsMetadata builds by indexing every ordinal position, custom columns included, under lower-cased names, and which ListTablesViews reads to size and fill its rows. The second is the assignment in GetTablesViewsMetadata that creates that index. The third is the extraInfo table passed to the ColumnDefinitionFactory overload for IsPseudoColumn. None of these uses has anything to do with tokens. They are plain name/value maps, so the name TokenRequest hides what the code is doing.

Adding a second type, or an alias that sits next to the old one, would leave two names for the same thing. I would rather rename the type itself and update every reference to it. The calls to its members, such as O, G and y, stay exactly as they are, so the rename cannot change behaviour. Any overrides declared with the old name have to move together with their base declarations. That covers LoadTokens, ReadFlattened and EndAggregate in the stream and flattener classes, plus PrepareFlatten, BuildNodeTable, BuildQueryString, the token-refresh call to ExecuteAndCollect, and the OAuth rc() result. If any one of these is missed, the build fails.

This is a compile-time change only. The existing tests still apply. Two results are worth checking: the column order and set that sys_tablesviews lists, with custom columns included, and the flattener output. Both should be unchanged. I should also search for the old name in strings or reflection, to confirm nothing looks it up by name.